In the owner-draw sample, a box drawn with the texture brush shows the texture and frame but no caption, so the label disappears. The owner-drawn arrow is also flat next to the rest of the demo. The box's text should appear over the texture, and the arrow should have a slight offset shadow under its textured stroke.

The custom box drawing draws `_tImage` into the box rectangle and strokes the frame with `_pen`, then returns. Because it replaces the default box drawing, the text is never drawn, so owner-drawn boxes lose their captions. I'll draw the text last, so it sits on top of the texture. I'll take everything from the box itself: `e.Box.Text`, `e.Box.Font`, `e.Box.TextFormat`, and a brush in `e.Box.TextColor`, laid out in the same `rect`. That way the caption honours each box's own settings. The brush is disposable, so it goes in a `using` block.

For the arrow in the `Step.Misc`, tab 4 branch, I'll draw the points once with `_shadowPen` under a (1,1) translation, undo the translation, then draw with `_pen`. Undoing it keeps later drawing aligned, so the texture stroke stays where it was. `_shadowPen` needs a look to confirm it is declared and set up like `_pen`. A test could render the chart and check that caption pixels show over the box.